Four registry helpers read Outlook store details: PST and OST location names and PST and OST file names. Each holds the opened profile subkey in a local called `pstKeyName`. The name misleads readers. The variable holds an open registry key, not a name, and the same name is used in the OST helpers, which have nothing to do with PST files. The local should be renamed in all four helpers so it clearly means "the opened store key." Behaviour must not change at all. This is a readability cleanup so later work on these helpers is less confusing.

The four helpers share one shape. Each formats a path under the Windows Messaging Subsystem profiles key, opens it with `Registry.CurrentUser.OpenSubKey` inside a `using` block, and reads one binary value. `GetPstLocationName` reads "01023d00" and guards a null key with a ternary. `GetOstLocationName` reads "01023d0d". `GetPstFileName` and `GetOstFileName` check the key for null, then read "001f6700" and "001f6610" and decode the result with `UnicodeEncoding`. In all four, the `RegistryKey` local is named `pstKeyName`.

That name is wrong on two counts. The object is a `RegistryKey`, not a string holding a key name. The `pst` prefix also suggests PST stores, yet the variable appears in the OST helpers too. What the key really is, in every case, is the profile subkey for one message store, identified by a GUID or a location. `storeKey` describes that accurately for both PST and OST, so I use that one name in all four methods.

I considered renaming the other locals too, such as `outlookPstKeyPath` and `pstIdHex`, and the `pstGuid` parameter, which also carry a PST prefix inside OST code. Parameter names are part of each method's signature, and callers would need checking. Widening the change also makes it harder to review as a pure rename. So I limit it to the key local and leave the rest unchanged. The comments stay as they are, including the note that the file-name lookup opens the key named by location and ignores `pstGuid`, because they remain accurate.

Since this is only a rename, the edge cases are exactly the existing ones, and each must behave the same afterwards. In `GetPstLocationName`, a missing subkey still yields a null byte array and falls through. In the two file-name helpers, the null check on the key still comes before `GetValue`. `GetOstLocationName` calls `GetValue` on the key with no null check. I notice this while renaming, but changing it would change behaviour, so it deserves a separate look rather than being folded into a naming cleanup. The `using` blocks must still dispose the same object, which they will, since only the identifier changes.

Nothing outside these methods should need to change, because the local is private to each `using` scope. A compile plus a search for any remaining `pstKeyName` confirms that. Tests should pin that the outputs are unchanged: each helper returns the decoded value when the subkey and value exist. The PST location and both file-name helpers return their fallback when the subkey is missing, and all four return their fallback when the value is absent.